Our debug output is unmanageable. Messages are tagged with a jumble of levels (LOW, MINOR, VERBOSE, SPAM, IGNORE_ME, LEVEL_0, LEVEL_1, ERROR). None of them says who the message is for, and nobody can pick a threshold with confidence. Developer-only noise such as performance timer dumps and progress chatter sits next to real warnings and failures. We want every message in the view code to carry a level that says what it is: developer diagnostics, warnings, or errors. Filtering a log should then be a simple, predictable decision. The view code should also keep compiling against the current model APIs.

In this view file every diagnostic goes through Global.DebugMessage, Global.TraceException or PerfTimer.display. Each call picks a level from Global.DebugMessageLevel. The perf timer displays all use LOW with a threshold argument of 100L. That covers the loop over timerDict, the ptUpdateResultsRecord loop, totalt, and the single perfTimer. The scrapeZeroes method logs its start and its non-zero count at LOW. It also logs a compression failure at LOW, and it traces the offline-scan failure at IGNORE_ME. Sibling files use MINOR, VERBOSE, SPAM, LEVEL_0, LEVEL_1 and ERROR for similar purposes. The names say nothing about audience, so levels get chosen by habit.

The enum is moving to a small set named by purpose, including Dev, Warn and Error, and call sites have to be remapped to it. In this file everything falls into the developer bucket. The timer output, the "Started to scrape zeroes..." progress note and the "Number of non-zero values for NEW DATA saved" count only matter to someone profiling or debugging offline data. The compression catch and the "Failure during offline data scan." trace are also Dev. Both are swallowed inside a routine that keeps going, and IGNORE_ME already signalled that the scan failure was not meant for users. A swallowed refresh failure elsewhere goes to Error, so I am choosing these levels on purpose rather than mechanically. The threshold argument of 100L stays as it is; only the level changes. The comment above the perfTimer display still says timers show at LOW debug level. It will be stale after this and is worth fixing when I touch it.

I could have kept the old names as aliases and pointed them at the new values. That would leave the vocabulary ambiguous and defeat the point, so each site gets an explicit new level. I also considered Warn for the scan failure. A warning implies someone should act on it, and this is an internal fallback, so Dev is the right call there.

The other compile break in this file comes from the query-coordinate lookup on the table. Both branches of the consumerWBViewDataDict check call it with wbd.writeCrossing. The first branch handles a null or empty dictionary, and the second handles a dictionary that lacks the key. The method is now named getQueryCoordinateFromCrossing, so both calls need the new name. The surrounding logic stays unchanged: the calls still sit between the ptCrossingQueryExpensive start and end, and the null-or-empty guard before taking qcs[0] is kept. I should check that the renamed method still returns an array with the same meaning.

Beyond this file, every remaining use of the old enum members across the view layer has to be converted, or the build fails. Sibling files are already going through the same remapping: LEVEL_1 to Warn, LEVEL_0 and ERROR to Error, and MINOR, VERBOSE and SPAM to Dev. Call sites of getWorkflowMethod now pass an argument (null for now). I also need to look over the level filtering in Global to confirm that Dev sits below Warn and Error, so the default verbosity hides the timer output.

For tests, I want a check that compiles against the new enum with no old member names referenced anywhere. A logging test should set the threshold above Dev and confirm that the scrapeZeroes messages and the timer displays are suppressed while Error messages still come through. Finally, a test for the renamed coordinate lookup should confirm that qc is still taken from the first element and stays unset when the result is null or empty.